The four "..." browse buttons beside the prepaid, collect, email-list and trailer path boxes on the main form still carry the default names button1 through button4. Their click handlers are named to match, and a few other handlers have stray numeric suffixes such as btnMessagePath_Click_1, chkToStore_CheckedChanged_1 and button3_Click_2. This makes the form code hard to read. It also makes the UI tests that look these buttons up by name opaque. The buttons should have meaningful names in line with the rest of the form, with no change in how anything looks or behaves.

Right now the form declares four Button fields named button1 to button4. In InitializeComponent each one is placed at x 432. button1 is at y 86 next to txtPrepaidPath, button2 at y 122 next to txtCollectPath, button3 at y 158 next to txtEmailPath, and button4 at y 300 next to txtTrailerPath. Each is hooked to a handler: button1_Click, button2_Click, button3_Click_2 and button4_Click. Those handlers set openFileDialog's FilterIndex to 1 and give it a title: "Select Prepaid File", "Select Collect File", "Select Email List File" and "Select Trailer File". That title is the surest way to tell which button belongs to which field, and it agrees with the locations. The other browse buttons on the form already follow the btnXxx pattern, btnCust, btnStorePath and btnMessagePath, so these four stand out.

Nothing is broken. The cause is simply designer defaults that were never renamed, plus suffixes like _1 and _2 that the designer adds when a handler is regenerated while an old one of that name still exists. The fix is a rename: btnPrepaidPath, btnCollectPath, btnEmailPath and btnTrailerPath, with handlers named <control>_Click. I am also dropping the suffixes from btnMessagePath_Click_1 and chkToStore_CheckedChanged_1. I need to confirm that no unsuffixed btnMessagePath_Click or chkToStore_CheckedChanged already exists in the class, because that would cause a duplicate-member error. The suffixes suggest older versions may once have existed, so this check matters.

One alternative is to leave the fields alone and only change the Name strings. That would fix the UI test lookups but leave the code confusing. Another is to let the designer's rename refactoring do the work, which probably produces the same result. I am doing the rename by hand so that field declarations, instantiation, property blocks, the designer comments, event wiring and the Controls.Add calls all change together. Every one of those places references the name, and missing any but the comments would break the build. I am keeping Location, Size, TabIndex, Text "..." and UseVisualStyleBackColor exactly as they are. I am also keeping the Controls.Add order, so z-order and layout do not change.

The runtime Name property matters separately from the field name. The UI automation test finds controls by name through window.Get<Button>(...), so Name has to change to the new strings as well. Otherwise the lookup would keep working under the old names while the code says something different. The test file currently lists "button1" to "button4", and those entries need to become the new names. I am leaving openFileDialog1, label1 and label5 alone. They are also default names, but they are outside this task, and openFileDialog1 probably goes unused, since the handlers use openFileDialog. That is worth a later look.

Besides the test, I should search the whole project for any other reference to button1–button4 or to the old handler names. That includes a .resx file, which may hold entries keyed by control name, such as $this.Icon or per-control localized properties. A stale key there would be silently ignored or would cause a resource miss. Any settings or code that toggles these buttons by name would also need updating.

The test should confirm that each renamed button can be found by its new Name and still shows "..." as its text. It should also keep checking that the path text boxes are visible and btnSend is enabled, which shows that the rename did not disturb the rest of the form. Ideally it would also click each renamed button and check that the dialog title matches its field. That would pin the mapping down so it cannot quietly drift again.